Several local names and parameters in the codebase are misspelled. In the capitalize format operation, the working string is called lineToCapite. Elsewhere there are nbrioSeries, lEnoded and biteOrder. These names make the code harder to read and search. The wanted outcome is correctly spelled names, with behaviour left exactly as it is.

In FormatOperationCapitalize.apply, a local named lineToCapite holds the string to be capitalized. It is seeded from input when inputAsOperationInput is false or there are no explicit fields. Each field in mFields then overwrites it, so the last field wins. It is passed through capitalize if non-null and copied into output. The name is a truncated misspelling, and I rename it to lineToCapitalize. The other misspellings get the same treatment: nbrioSeries in FormatOperationSum becomes nbrOfSeries, the lEnoded builders in the HTML escaping helpers become lEncoded, and the biteOrder constructor parameters of BitInputStream and BitOutputStream become bitOrder.

All of these are locals or parameters, so nothing outside the method bodies refers to them, except possibly named-argument call sites for biteOrder, which I should search for. I deliberately leave the control flow alone, including the redundant second null check and the field loop that keeps only the last value. Changing those would make this more than a rename. No new test is needed. The existing capitalize, sum and escape tests should pass unchanged, and the build itself confirms that every reference was renamed.